Several test classes each carry their own identical copies of small helpers: reading a text mesh's shown text, pressing a UI item, and pressing Android's back button. Some also duplicate aiming and room-loading code. Consolidate these so each behaviour is written once and the copies cannot drift apart.

MainMenuTests defines private static Shown, Press and Back. They find an object by name and read its tk2dTextMesh shownText, or call Press on its tk2dUIItem. Back holds Escape down for one 0.1s frame, then releases it and waits four more frames. RoomTests, ShopTests, PowerUpTests, MissionsTests, ServerMapsTests and EditorTests carry some of the same text, and some also repeat the finger-drag aiming math and the LoadMission sequence. Since they all derive from GameTest, I'll move these helpers there as protected statics, and the aiming and room-loading ones too.

In this file the work is just deleting the three local definitions. The call sites should then resolve to the inherited versions with unchanged behaviour. ShopTests is the edge case: its Press also waits two frames, so it must hide the base method with `new` rather than drop it. Nothing new needs testing. MainMenuTests, like every suite touched, should pass unchanged, which confirms the shared helpers behave as the old copies did.